When a team project's name is a single character, iteration setup builds the wrong structure node path. The "\Iteration" segment lands after the first iteration level instead of right after the project name. Iteration paths should be formed correctly whatever the project name's length.

For each iteration, the code builds `fullIterationPath` from the project name and the element's `Path`, for example "Demo\Release 1\Sprint 1". It then looks for the backslash that follows the project name so it can insert "\Iteration" there. The search starts at a hard-coded index 2. That works for "Demo" but fails for a one-character name like "D": the backslash after the project name sits at index 1, so the search skips it. It finds the next backslash instead, after "Release 1", and "\Iteration" ends up in the middle of the iteration path.

I will start the search at `_selectedTeamProject.Name.Length`, which is exactly where the backslash following the project name should be. This keeps the existing IndexOf approach instead of replacing it with a fixed offset. The comment needs updating so it no longer mentions index 2. A test should rename the project to "D" and check that the dated node's path is "D\Iteration\Release 1\Sprint 1".